In the car wash flow, the tests check the panel counters after picking a colour or a tyre. They do not check which visual is actually shown. A wrong colour or tyre could be displayed and still pass. The tests should pin down that only the picked item is visible.

Today the colour step checks only that GameManager.Instance.panelcolorcount becomes 2 after pressing "red". It never looks at the "redcolor" or "orangecolor" objects. The tyre step checks that paneltyrecount is 4 and that "t11" is inactive. That passes even if nothing is shown, or if another tyre such as "t7" is shown. So a bug where the counter updates but the wrong object is shown, or two objects are shown at once, goes unnoticed.

I want to assert on visible state rather than only on counters. Before the press, "redcolor" should be inactive, so the check proves the press turned it on. After the press, "redcolor" should be active and "orangecolor" inactive. For tyres, "t4" should be active while "t11" and "t7" stay inactive. I'm checking a neighbouring option for each, not every option, which keeps the test short while still catching the obvious mix-ups. The bike factory tests get similar visibility checks. Whether the game code itself needs fixing for these checks to pass still needs a look.